The Bixby event names in the channel manager are inconsistent and hard to follow. Handlers that send the same exception payload use two different names, one with "REQUEST" and one with "RESPONSE". Generic names such as SERVICE_UPDATED are used to say "the favorites list changed because of a Bixby command". This makes it easy to subscribe to the wrong event or miss a notification. I want every Bixby-related event in these handlers to have one clear name that says what it does. Routing and payloads must behave exactly as they do today.

The remove-from-favorites handler works like this today. It reads the goal and the serviceProvider parameter. If the provider is "Settop" and the goal is not ByNum, it sends BIXBY_EXCEPTION_RESPONSE with Remove_ServiceProvider_STB_Yes. An unresolvable serviceId (UInt64.MaxValue) gets Remove_Channel_Valid_No. Otherwise it calls RemoveFromFavoritesRequested, and if that returns true it sends SERVICE_UPDATED with a null payload. Inside that helper, a channel that is not in the list gets Remove_ItemList_Exist_No. A successful TVSUtil.UpdateFavorites sends BIXBY_RESPONSE with an empty message. A failed update also sends BIXBY_RESPONSE with a Success status, but carries TVSUtil.GetFavoriteName(1) and returns false.

The problem is naming, not logic. Across the sibling handlers, the same BixbyExceptionResponse payload goes out under BIXBY_EXCEPTION_RESPONSE in some places and BIXBY_EXCEPTION_REQUEST in others. A listener wired to one of these names silently misses the other. SERVICE_UPDATED is also too broad for what this handler means, which is specifically that a Bixby command changed the favorite list. Other names in this area, such as SHOW_INFO_POPUP_BIXBY and RESTART_REQUESTED, follow yet another style.

I'm renaming, not merging or adding aliases. Both exception names carry the same payload type, so they become BixbySendExceptionResponse. The plain reply becomes BixbySendResponse. The post-removal notification becomes BixbyFavoriteListHasBeenChanged. One could keep the old names and add the new ones next to them, but then two names for one thing would survive and the confusion would continue. A straight rename makes every stale use a compile error, and that is exactly the check I want.

In this file I touch only the event identifiers. Payload construction, exception types, the `removed` gate and the failure branch stay as they are. That includes its Success status plus favorite-name message, which I'm deliberately not changing in a rename. This file also spells the status as BixbyResponseStatus.Success, while siblings use SUCCESS. That is unclear to me, and I'm leaving it alone here.

The riskiest part is the subscriber side. Whatever handled SERVICE_UPDATED to refresh the channel list after a Bixby removal must now listen to BixbyFavoriteListHasBeenChanged. If it doesn't, the UI stops refreshing. SERVICE_UPDATED may still be raised elsewhere for non-Bixby reasons, so that subscription probably stays, and I need to check which listeners assumed the Bixby case. The Event definition, the Bixby response dispatcher, and the handlers for the info popup and the channel-list restart also need a look so that their subscriptions match the new names. The add, check and open-with-state handlers get the same treatment in the same pass.

A test should drive each path through this handler and record the events sent:
- Settop with a non-ByNum goal, an invalid serviceId, and a channel not in favorites each produce exactly one BixbySendExceptionResponse with the matching exception type, and no list-changed event.
- A successful removal produces BixbySendResponse with an empty message followed by BixbyFavoriteListHasBeenChanged.
- A failed update produces BixbySendResponse carrying the favorite name, and no list-changed event.

A separate check should confirm that a subscriber to BixbyFavoriteListHasBeenChanged actually refreshes the list.